In RandomAnimationBehaviour, ChangeStatic picks a weighted random animation state, but its locals are named `num` and `num2`, which hides what they hold. Give them names that say they are the summed weight and the random roll. Behaviour must stay exactly the same.

ChangeStatic sums every entry of `weight` into `num`, then draws `num2` from Random.Range(0, num + 1). Because the integer overload's upper bound is exclusive, the roll covers 0 through the total. It then subtracts weights in order while the roll is still positive, and the last index visited becomes `choosenState`. A roll of 0 skips the loop, so the state stays 0, which the comment calls Idle. The logic is fine. The trouble is that `num` and `num2` tell a reader nothing, even though the comments talk about a "total" and a "roll".

I'm renaming them to `totalWeight` and `roll` so the code matches the comments. This is a local rename only: no signature, field or GoToState call changes, and the bounds and loop condition stay exactly as they are. I'm leaving the `choosenState` spelling and the zero-roll bias for now, since changing those would alter naming conventions or behaviour. A test should only confirm that the distribution of chosen states is unchanged, including state 0 on a roll of 0.